When the sync engine lists the children of an item, the enabled rules' handlers get no chance to leave individual children out. That means excluded files and folders still get compared and synced. Children should be filtered per rule, using the source-side or destination-side hook depending on which tree the item belongs to.

Each enabled rule in Providers has a Handler that exposes SyncSource and SyncDestination. Both take the sync object, an item and a ref bool that says whether to include it. Children of an item are apparently enumerated without consulting these hooks, so nothing lets a rule drop one. I want a single internal filter that takes the children and their parent. It walks up Parent to the root and compares that root with _sourceObject to decide which hook applies. Then it asks every provider about each child, starting from include set to true, and yields only the survivors. I use lazy yield so large directories are not materialised. Rejected children get disposed right away, because they would otherwise leak.

One edge case: the root check assumes the destination tree never shares the source root object. The enumeration sites that list children still need to be routed through this filter, and I need to confirm that callers don't also dispose the rejected items, which would dispose them twice. A test should check that a handler setting include to false on a source child removes it, and that SyncDestination, not SyncSource, is called for destination-side children.